Offline map tile downloads misbehave when the chosen area reaches past the latitude limit of Web Mercator tiles near the poles. The download should stay within the range that tiles actually cover. It should also release its HTTP connections when it finishes or is cancelled, instead of leaving them open.

The download routine takes the area's bounds n1, s1 and e1 and already wraps an eastern bound above 180 back into range. It does nothing with the latitudes, though. Web Mercator tiles end at about 85.0511 degrees north and south. A north bound above that, or a south bound below its negative, sends the tile range math toward the pole, where the projection diverges. The result is probably invalid tile indices and a wrong count. I clamp n1 down to 85.0511 and s1 up to -85.0511 right after the longitude wrap. Both the counting pass and the download loop read these bounds, and the comment requires them to use the same tile ranges, so clamping once before both keeps progress consistent.

At the end of the routine the database is closed before a cancelled cache is deleted. The HttpClient instances in httpClient are never disposed. I dispose each one there, on both the success and the cancel path, before the flag reset. A test should select an area past 85.0511 degrees and check that the counted tiles match the downloaded ones.